Converting some WPF images to GDI+ bitmaps fails. When the image is taller than the height used to size the destination buffer, copying the pixels throws instead of producing a bitmap. The conversion should succeed for these images and fill as much of the buffer as it can hold.

The helper allocates an unmanaged pixelBuffer of pixelBufferSize bytes, using stride and the local width and height. It then asks bitmapImage.CopyPixels to copy a rectangle covering the full PixelWidth by PixelHeight. After that it wraps the buffer in a Bitmap of width by height. If height is smaller than PixelHeight, which is probably possible given how height is derived earlier in the method, the requested rectangle needs more bytes than the buffer has. CopyPixels then throws and the image is never produced.

The smallest fix is to clamp the source rectangle's height to Math.Min(height, bitmapImage.PixelHeight), so the copy never writes past the buffer. I prefer this to enlarging the buffer, because the Bitmap is built with width and height, so extra rows would never be used. The width stays PixelWidth. How width and stride relate to PixelWidth still needs a look, and the same kind of mismatch could exist there. If height is larger than PixelHeight, the extra rows are left with whatever the buffer already held. A test should convert an image whose PixelHeight exceeds the computed height and check that no exception is thrown and that the bitmap has the expected dimensions.